The extended own-field manager is hard to read. The loader method builds field definitions into a local called `mflRetLink`, which suggests a link object and not a field. Both `ExtendedFieldValueGet` overloads create a list that is never used, and one carries a comment saying it is not the result. Each overload also keeps the scalar result in a temporary only to return it on the next line. I want this dead code and misleading naming cleaned up so the methods say plainly what they do. Behaviour, stored procedure calls and return values must stay exactly the same.

The list loader runs `sp_dic_ExtendedFieldLoad` and reads each row into a new `ClE_ExtendedOwnField`. It copies `pwp_Id`, `pwp_Pole`, `pwp_Nazwa`, `pwp_Wymagane`, `pwp_TypObiektu` and `pwp_Typ` only when the column is not `DBNull`, then adds the object to `mflRetVal`. The per-row variable is called `mflRetLink`. Nothing in the method deals with links, so the name was probably carried over from similar code and left unchanged. I want it to read `mflRetField`, since it holds one field definition. It is declared once outside the loop and reassigned on every iteration, and I am keeping that scoping. Only the name changes, so every row still gets a fresh object and the list never ends up holding the same reference twice.

Both `ExtendedFieldValueGet` overloads start by creating `new List<ClE_ExtendedOwnField>()` and never use it. In the connection-string overload a comment even says the result comes from `ExecuteScalar` and not from this list. That comment exists only to explain dead code, so it goes together with the list. Removing the allocation has no observable effect: the list is never read, returned or passed to anything.

Both overloads also store the `ExecuteScalar` result in `mflRetValue` and return it on the next line. I am returning the call directly. The return still happens inside the same `using` blocks. In the connection-string overload that means the command and connection are disposed after the scalar has been read, exactly as before. The comment above the call already describes what comes back: the first column of the first row, `null` when there are no rows, or `DBNull` when the stored value is NULL. I am keeping it because callers have to tell those cases apart, and it now sits directly on the returning statement.

I considered going further. The two overloads build the same parameters, and one could call a shared helper or simply open a connection and call the other. That would change how the command is associated with the connection, and possibly who opens what. It would also mix a behaviour-neutral cleanup with a structural change. I also left the misspelled `IsRequred` property alone. It belongs to `ClE_ExtendedOwnField`, and renaming it would touch every caller outside this method. The same goes for the Polish column names, which come from the stored procedure.

Nothing else should need to change. All three renamed or removed names are locals, so no caller or other file refers to them. The method signatures, the stored procedure names and the parameter setup stay as they are. It is still worth a quick build to confirm that no other reference to `mflRetLink` or `mflRetValue` remains inside these methods.

For tests, the behaviour to pin down is unchanged. A row with all columns populated should map each one onto the matching property, and a row with NULL columns should leave those properties at their defaults. Several rows should produce distinct objects in order. For `ExtendedFieldValueGet`, tests should cover a stored value, a NULL value coming back as `DBNull.Value`, and no row coming back as `null`, for both the connection-string and the open-connection overloads. Any existing tests for these methods should pass untouched.